The database/application verification routine does not finish setting up the iPaper UI. The menu and ribbon entries are never created or refreshed during verification. Default report functions are never checked either. Two ribbon items are listed under captions that differ from the menu captions, so "Pagos Excluidos…" and the complementos-de-pago report do not line up with their menu entries. The wait/splash form also stays open after verification, whether it succeeds or fails. After verification, the menu, ribbon and default functions should all be in place, the captions should match, and the wait form should close in every case.

Right now the main verification method runs a series of steps inside a transaction. It updates the outbox body, installs the background image and commits through ChkConnections.CloseWithCommit. It never calls verifyiPaperMenu or verifyiPaperRibbon, so menu and ribbon entries only appear if something else creates them. verifyDefaultFunctions has an empty body, so whoever calls it gets no check at all. Nothing closes the splash wait form on either the success path or the catch path, which probably leaves it on screen.

I will call verifyiPaperMenu and then verifyiPaperRibbon right after the outbox update and before the background image. They then sit inside the same try block, before the commit. The ribbon step should come after the menu step, since the ribbon lists items by the menu captions. If either one throws, the existing catch handles the rollback.

For default functions I will create a CLS_Reports_BAL and call VerifyDefaultFunctionBL_ALL. Whether that method uses the current transaction still needs a look.

I will close the wait form with SplashScreenManager.Default?.CloseWaitForm(). On success it goes after the commit and before returning RecordsAffected. On failure it goes at the top of the catch. The null-conditional covers the case where no splash manager is active. I prefer two explicit calls over a finally block because the return and rollback paths already differ, and this keeps each path clear.

The ribbon groups currently use the captions "Pagos Excluidos del Complemento de Pagos" and "Reporte de Complementos de Pagos". The comment beside the first says these do not match the menu captions. RibbonAddItems probably resolves items by caption, so a mismatch means the item is missing or left unlinked. RibbonRemoveMissingItems may also drop the real entry. I will change them to "Pagos Excluidos de Complementos de Pagos" and "Reporte Complementos de Pago" and fix the comment. I should confirm those strings exactly match what verifyiPaperMenu creates.

A test should check three things. After verification, each ribbon caption resolves to an existing menu item. Running verification twice creates no duplicates. The wait form is closed on both success and failure.